The configurator's report builds against the old MigraDoc/PdfSharp libraries. We want the main window and the report code moved onto the MigraDocCore/PdfSharpCore packages so the report's preview, PDF and RTF export, and printing keep working on the newer runtime where the old packages don't fit.

In the main window the namespace imports pull in MigraDoc.DocumentObjectModel, its Tables namespace, MigraDoc.Rendering, and PdfSharp.Pdf, PdfSharp.Drawing and PdfSharp.Drawing.Layout. The project is moving to the Core ports of these libraries. Their namespaces change, but the type names stay the same. Because of that, I only need to swap the using directives here to the MigraDocCore and PdfSharpCore equivalents. I don't need to touch the code that builds the document. That is less work than wrapping the old library or rewriting the report code.

Other files need the same swap. The report form still takes its Forms preview, printing and RTF rendering from MigraDoc namespaces, so that part probably still needs a look. Once MigraDocCore's types are in scope, names such as BorderStyle and Color can clash with the System.Windows.Forms and System.Drawing ones. Those need explicit aliases, and the fully qualified colours also have to be renamed. A test should open the report for a connected device and check that the status bar changes on zoom. It should also confirm that the exported PDF and RTF contain the channel lines and that a print job completes.